Several operations in the data-base window (FormDZ) and its dialogs misbehave.

Replacing PKV pairs each item with itself even when that code is not in the base's KV, so OK accepts pairs the server cannot use. An ODIS import whose work-items file has a row with no price fails instead of reporting that row and going on. A new aggregation node loses the name the user typed. Search above the grid does not find text that is only in the last text column.

All four should behave correctly, and tests should hold that behaviour in place.

I am fixing four separate defects in the data-base window (FormDZ) and its dialogs. Each one needs a test that drives the real form through reflection, in the same way the other tests in this class already do.

Replacing PKV (c1ZamenaPKV, frmParovaniPKV) pre-fills the "nove" column with the item's own code. That is wrong when the code is not one of the base's KV values. The existing test expects row 0 with code 11 to come back as 11. The base's KV only holds 7 and 8, so that value is a bad default. The cell should stay DBNull, which makes the user choose a value before button1_Click will accept it. I will change that assertion and its comment. The test still sets 7 and 8 by hand and still checks the pairs sent to the server, so the OK path stays covered.

The ODIS import loads a folder when it moves to the second page (NactiData). A row in "Polozky prací.csv" with an empty price field should become a row error and not stop the whole load. My test writes a temporary folder holding a header line and one tab-separated row of 25 fields, all "1" except index 9, which is empty. It writes the file in code page 1250 so the file name and content match what the importer probably expects. It points folderBrowserDialog1 at that folder, calls NactiData, and asserts two things: that nalezenyChyby is true and that zprava contains "Chyba na řádku: 2". Line 2 is right because the header is line 1. The finally block deletes the folder. The module's SpustPrikaz returns an empty table so that nothing reaches a real server.

Saving a new aggregation node (ZmenaAgregace) should create the node and its language row with the name typed into cbNazev. I do not want a modal dialog in a test, so I set _formDZ, kod = -1, _parent = 3 and _kodDZ = 3 by reflection, which is what ZmenData does before it shows the form. Then I call nactiData, set the text, and call ulozData(true). The fakes need care. VratPrazdnouVetu returns one row with the columns the form probably touches. ZalozAgregaci returns 9. The base interface's VratVlastnosti returns an empty structure row and an empty language table when called without arguments, and the root row with kod 3 otherwise. VytvorNovouVetu records "nazev" from the first table it receives. The assertion is that ulozData returns true and the recorded name is "Zemní práce". SharedObjectsDZ caches the modules, so I reset it before and after the test, and I restore ModulASPESpravce as well.

Search in the FormDZ grid should look at every text column, including the last one. I bind xGrid1 to a list of 30 items with the "dz_hmoty23032011" layout, where znacka is the only text column. I type "H7" into vyhl.box and call vyhl_Vyhledano. The test expects no messages and indexyRadku equal to [7]. That pins the off-by-one: a loop that stops one column early would find nothing here.

Other test files change alongside this one, covering bulk drawing, OPD phasing and monitoring. They are independent and do not affect these four tests. In every test I have to make sure the finally block restores shared state, so that tests running in parallel or later do not see a swapped spravce or a stale DZ module cache.